When the intermediate parameter grid view model gets no template, it throws while building the parameter value filter. The grid already hides itself when there is no template, so a missing template should just leave the filter empty and not crash the screen.

The method that receives the template first sets ParameterGridVisible. That is false when the template is null or when no selection has ShowOnNewIntermediateScreen. The method then always calls CreateParameterValueFilter(template). That helper dereferences the template without checking it, so a null template throws, even though the line before it handles null correctly. The simplest fix is to guard the call and set ParameterValueFilter to null when there is no template. I could add a null check inside CreateParameterValueFilter instead, but its return type suggests it is meant to always build a filter. Keeping the decision at the call site matches how the visibility line is written.

A null filter is only correct if whatever reads ParameterValueFilter accepts null. I still need to check the bindings and consumers for that. When a template exists but has no selections marked for this screen, the filter is still built, as it is now. A test should pass a null template and assert three things: no exception, ParameterGridVisible is false, and ParameterValueFilter is null. A second test should confirm a non-null template still produces a filter.